Tapping a terrain plot in the restaurant does nothing today, and neither does tapping a placed special decorative. Players cannot learn what a built plot is, watch a plot that is being built, buy the construction of a plot they have the level for, or see when a locked plot becomes available. Nor can they check how a special decorative's reward is coming along. Tapping a plot should open the dialog that fits its state: info for a built plot, construction progress for one being built, the construction offer once the level is reached, or the unlock requirement otherwise. Tapping a special decorative should show its reward status.

The restaurant controller has no handler for taps on terrain plots or on placed objects. The supporting pieces are being put in place. The terrain unlock manager hands out a plot object per group and knows whether a group is unlocked. The plot object carries the saved construction start time. The UI scene gains show methods for the construct, constructing, item-info and big item-info dialogs and for the special decorative status dialog. Objects can now be found by id, and special decoratives are created as their own subclass. What is missing is the decision of which dialog a tap opens.

For a plot I check the states in a fixed order. Unlocked comes first, because a finished plot still has a start time above zero and would otherwise be taken for one under construction. A built plot gets the big info dialog with the entity's name and its localized description. Next, a start time above zero means construction is running, so the constructing dialog opens. Next, an unlock level at or below the player's current level means the construction offer opens. Anything else gets the item-info dialog with the unlock level. The star argument is passed as 0 and the entity argument as 0. If the terrain entity is missing from the config, GetTerrainPlotObject returns null and I just return, so that case must not throw. For object taps, I check the type with `is SCSpecialDecorativeObject` rather than asking the entity manager again. That works because the factory already decides the subclass.

Tests should cover each of the four plot branches, especially the boundary where the unlock level equals the current level, which must open the construct dialog. They should also confirm that a completed plot never opens the constructing dialog. Whatever routes touch input to these handlers still needs a check.